In the join page of the front dialog, a stored notch on a join cannot be cleared from the notch lists. Picking "Standard" in the notch list of either bar, the adjoining one or the continuing one, leaves the previously stored notch (for example "K") in the join data, so the join keeps behaving as notched. Choosing "Standard" should take the stored notch away on both bars, so the join falls back to its default notch. A test should cover both bars.

Today the "notch0" and "notch1" branches of the dialog's change handler read the selected index of notch0Cb or notch1Cb. They look up the key in notch0List or notch1List, starting from an empty string. They write the key to ATTACH, join type, bar type, the two entities, ADJ or CONT, the cut and NOTCH, but only when the key is non-empty. The Standard entry is the first one in each list and its key is empty. So choosing it writes nothing, and whatever notch was stored before stays. The empty-string starting value is also what the handler sees when the index is out of range. That is why Standard and "nothing found" cannot be told apart.

I'll start newNotch as null instead. A null then means no list entry, and nothing is written. A found key is written as it is when non-empty. An empty key is passed to lobjSet as null, which probably removes the entry, since that is how the data layer seems to treat null values; I should confirm that. I prefer this to adding a special case on index 0. It keys off the list's own data rather than the position of Standard. The ADJ and CONT branches need the same change. Otherwise the fix only works on one bar.

Edge cases: with a negative SelectedIndex, the Count > index check passes, so Keys is indexed with -1. That path is unchanged and I am not touching it here. The bound check itself stays as Count greater than index. If no notch is stored, removing a missing entry should be harmless, but it is worth checking.

The test builds two bars with a "K" notch available and a two-column front. It stores "S" as the cut and "K" as the notch on both sides of an L join. It writes the front as both MDL and AUTO under the EDIT_OBJ/FRONT entity, and puts the configuration into JOIN mode with type L. It opens FrontPlusDlg and sets both notch combos to index 0. Then it reads the ADJ and CONT notch paths from the AUTO data and cancels. It asserts that both values are null, which pins down the removal on each bar independently.